The radiotap parser has no single call that takes a captured packet's radiotap header and leaves the packet descriptor ready for the 802.11 frame behind it. Callers must parse the header, copy its values into the PLCP information and move the navigation past the header themselves, and they can easily get one of those steps wrong. The radiotap field enumeration is also being moved into the parser's namespace with clearer member names, and this parser has to follow that move. Radiotap packets should be handled in one step, the same way PPI packets already are.

Today this file pulls the field enumeration in with a plain `using RadioTapEnums;`. The per-field switch uses the short member names `DBM_ANTSIGNAL`, `DBM_ANTNOISE`, `DB_ANTSIGNAL`, `DB_ANTNOISE`, `MCS`, `A_MPDU` and `VHT`. Each case either calls a specific `RadioTapHelper` parse function or skips the field with a fixed size and alignment. Beyond the per-field step and `parseRadioTapHeader`, nothing in this parser turns a parsed header into descriptor state. So whoever reads a radiotap packet has to do that wiring by hand.

The enumeration is becoming `PacketData.Parser.RadioTapEnums`, and its members are getting fuller names: `DBM_ANTENNA_SIGNAL`, `DBM_ANTENNA_NOISE`, `DB_ANTENNA_SIGNAL`, `DB_ANTENNA_NOISE`, `HT_MCS`, `AMPDU_STATUS` and `VHT_MCS`. I switch to `using static` so the unqualified `RadioTapFields` references keep compiling, and I rename each case label. The mapping itself does not move. The dBm signal still goes to `parseDbmAntennaSignal`, the dB signal to `parseDbAntennaSignal`, HT to `parseHtMcs`, VHT to `parseVhtMcs`, and A-MPDU status is still four bytes aligned on 8. The default branch for unsupported fields is untouched. I still need to confirm that the renamed members keep the same bit positions, because the mask-driven dispatch depends on them.

For the entry point, I follow the PPI side, whose `populatePacketDescriptor` fills the PLCP values and calls `PcapHelper.advanceNavigation` with the header length. Here I parse the header, hand it to `RadioTapHelper.populatePacketDescriptor`, then advance the navigation by `rth.radiotapTotalLength`. I return the descriptor and the source as a tuple, matching `skipToEndOfRecord`, so callers can chain the steps. I keep the advance in the parser rather than inside the helper. That keeps the radiotap helper purely about copying values.

One risk is double-counting. If `RadioTapHelper.populatePacketDescriptor` also advances the navigation, as the PPI helper does, then the parser offset would move twice and the packet lengths would shrink twice. I need to check the helper before settling where the advance lives. I also need the total length to cover the entire header including padding, not the running `radiotapAlignment` count. Otherwise the offset would land inside the header.

A test should feed a small radiotap header with a known length and a few present fields, such as rate, channel and dBm signal. It should then assert that `ParserOffset` grows by exactly that length and that both packet lengths shrink by the same amount. It should also check that the PLCP values carry the parsed rate, frequency and signal. A second case should include an A-MPDU status field after an odd offset, to pin the 8-byte alignment. A header with a dBm signal followed by a dB signal should show that the dB value does not overwrite the RSSI.